In `GenerateSkill`, the loop variable over `skillPrefabTemplate` is named `data` even though it is a `SkillDesc`, and the method also reads `data.data`. That makes the code confusing to read, especially next to the `skData` parameter. Rename the variable so the code reads clearly, with no change in behaviour.

`GenerateSkill` walks `skillPrefabTemplate` looking for the first entry whose `name` matches the requested name. It then passes that entry's `data` field into `GenNewSkillBase` along with the other arguments, or returns null if nothing matches. The loop variable is called `data`, so the call site reads `data.data`. Next to the `skData` argument, it is easy to think the wrong "data" is being forwarded. The element type is `SkillDesc`, so `desc` is a name that says what it holds and makes `desc.data` clearly the descriptor's payload.

This is a pure rename inside one method. The comparison, the first-match return and the null fallback all stay as they are, and the call signature is untouched. No other file should need changes, since the variable is local. I'll still check that `desc` doesn't shadow a field or other name in this class. No new test is needed. Any existing tests of `GenerateSkill` lookups, matching and non-matching, should pass unchanged.